The export file path the adapter builds for an export type comes out with a doubled backslash between the folder and the file name, so callers get paths like "folder\\name" rather than "folder\name". The path should join the export folder and the file name with exactly one separator. Separately, the two Import overloads reach the argument validator through a partial `Diagnostics.` qualifier. That should no longer be relied on, so the argument checks keep working as the adapter code is reorganised. What the checks reject and the messages they give should stay the same.

The path method takes the export folder and the name from GetFileNameForExportType and formats them with a literal backslash between them. The folder value probably already ends with a separator, which is why we see a doubled one. The fix is to concatenate the two parts through the same invariant-culture format. I could instead trim or test the folder's trailing character, or switch to Path.Combine. But I'd rather not change semantics beyond the separator. Path.Combine would also behave differently when the file name is empty or rooted. I do still need to check where outPath comes from and confirm it always carries its trailing backslash. If some caller passes a folder without one, this change would glue the name straight onto the folder name. The existing comment says an unmapped export type yields an empty name and a result ending in a bare backslash. That holds only if outPath ends with one, so it needs a look as well.

In both Import overloads, the validator is reached as `Diagnostics.ArgumentValidator`. That name depends on how `Diagnostics` resolves from inside VelraZo.CypressDVAAdapters, which is fragile. The neighbouring adapter code imports Sage.Diagnostics and calls ArgumentValidator directly, so I'll do the same. This file probably needs that using directive, which I must confirm. The argument names and the "CypressDvaAdapterResources.Import" context strings stay unchanged.

A test should pin the path for a mapped export type to exactly one backslash between folder and name. It should also cover the unmapped case. For Import, empty xmlFileName or logFileName must still throw through the validator.